The main form's menu names are misleading. The "Povely" (Commands) menu is named SouboryMenuItem ("files"). The set-time command is mnSetTime2, while the name mnSetTime belongs to a separator. The names should match what the items are, so the code and the UI-driven tests read clearly.

In the designer, the "&Povely" top-level item is SouboryMenuItem, and the real "Nastavení času..." command is mnSetTime2. The plain name mnSetTime is taken by the ToolStripSeparator that sits before the exit item. This is confusing, and it keeps the command from using the plain name. I will rename the separator to a neutral toolStripSeparator1 first. Then the time command can become mnSetTime, with its handler as mnSetTime_Click. SouboryMenuItem becomes PovelyMenuItem, with PovelyMenuItem_Click.

Every reference has to change together. That covers the designer fields and AddRange lists, the Name strings, the localization assignments, the Enabled toggling, and the empty click handler. The tests find controls by name string through Robot.Povel and Robot.Polozka. A leftover "mnSetTime2" or "SouboryMenuItem" would compile fine and only fail at run time. So the tests in this file that open the time dialog, and the language test that checks "&Commands", must use the new names. Those tests already pin down that the renamed items are still reachable and behave as before.